Two problems in the Honor Point store. First, after tapping Buy on an item, its button becomes tappable again while the purchase confirmation is still open. It should stay disabled until the player answers. Second, buying the same item twice gives linked copies. If a player buys Light Shoes, enchants them to level 2 and then buys another pair, the new pair also arrives at level 2 instead of level 1. Every purchase should give a fresh item at its base state, so players get what they paid for.

HonorPointItem.Update re-checks the button every frame. It disables the button when needHonor is more than the player's Honor Points and enables it otherwise. OnClickBuy appears to put the button into its own state while the confirm popup is up, and Update then overrides it on the next frame. The simplest fix is to have Update leave the button alone while UIManager's confirmPopup is active, so whatever OnClickBuy set stays in place. I prefer that to adding a separate "pending" flag, because the open popup already marks the pending state. When the popup closes, the affordability check takes over again.

The enchant problem comes from the purchase path calling Inventory.AddItem(this.item). This hands the store slot's own item object to the inventory, so every purchase shares one instance. Enchanting the owned pair changes that object, and the next purchase carries the new level. Cloning this.item would still copy any changes made to it. Taking a fresh item from ItemData by this.item.itemID gives the base definition each time. I should still check whether the same shared-instance pattern exists in other branches of that purchase code.

Tests need to pin both down. In the existing store test, I'll assert that HonorPointItem.button reads "disabled" right after OnClickBuy, before ConfirmPopup.OnClickOK. For the level bug, I'll start from a bag with 100 Honor Points, buy HonorPointItem#1, and enchant that slot to max through the upgrade popups, waiting for the animation. Then I'll buy again and check that the saved GameInventoryData ends with the first pair at level 2 and the new pair at level 1, which is probably the ",4,2,4,1," tail.